The segment describe panel does not work once it is opened. After the prefab is instantiated, the panel, its text and its input field are never hooked up. The window/door and wall-hole listing is also not tied to the wall that owns the describer. The panel should show and edit the selected wall's segment data.

Right now, when m_goObj is null, the code instantiates the "SegmentDescribe" prefab. It then adds m_Panel to m_lstText, but nothing assigns m_Panel, m_Text or m_InputField from the new object. So they stay null, or still point at an older destroyed instance, and OnRefresh probably works on nothing. I'll look up the "Panel" child under the instantiated transform and take the Text and InputField from its children. If m_lstText already has entries, slot 0 may hold a reference to a destroyed panel. Unity's overloaded null check makes that compare equal to null, so I replace it in place instead of appending a duplicate.

In the refresh path, wall is hard-coded to null before curFloor.GetWinDoors and GetWallHoles. That probably returns data for no wall, or for every wall, rather than the one being described. Casting OwnerObj as Wall fixes that. If the owner isn't a Wall, the cast still gives null, which matches today's behaviour. A test should reopen the describer after destroying its object and check that the fields are bound. It should also check that only the owning wall's doors and holes are listed.